Every listener on the timer event reacts to every running timer. Whenever any timer ends, lamps refill, item pickups and rewards hide, and fishing progresses, even if the timer belongs to an unrelated system such as the fishing end delay. Each listener should respond only to its own timer.

Right now TimerCounter raises TimeCounterEvent with only the event type and CurrentDurationLeft. It does this from TimerStartedMethod, CurrentTimeMethod and TimerEndedMethod. The event has no sender, so anything listening through MMEventManager hears all timers. CharacterLighting tries to cope by checking its own equip state. FishingHandler's comment admits that FishingManager's two-second end delay also raises TimerEnded. State checks like these are fragile: two timers can run while a listener is in the matching state.

The fix is to have each TimerCounter put itself on the event. I would rather do that than add per-timer event types or string IDs, because every listener already keeps a reference to its own counter, such as _timerCounter or _rewardTimerCounter, and can compare against it. Trigger gets a sender parameter, so every caller must pass one, and every OnMMEvent filters on EventSender. A test should run two counters at once and assert that one listener reacts only to its own TimerEnded.